Send/receive only sends today. It pushes the outbox to the mail account and the FTP server, but a typist whose author delivers dictations by FTP never gets them. The files stay on the server, and someone has to fetch them by hand and put them where the worklist can find them. What is wanted: when a typist runs send/receive, the dictations waiting in the active FTP profile's folder come into the typist's inbox and are removed from the server. Each one is marked as a remotely delivered dictation that records where it came from, so the round trip from author to typist works without manual steps.

Right now DeliveryController.start spins up a background "Delivery" thread that does only sendOutbox, with errors traced and IsDeliveryRunning cleared in the finally. There is no receiving half, so a typist's send/receive does nothing useful on the FTP side. I'll add a receive step on that same thread, run after sendOutbox, so it shares the running flag, m_stopRequested, and the error handling.

The receive step resolves the active FTP profile the same way sending does. It returns early when there is no profile or when RoleInfo.IsTranscriptionist is false, so authors keep their current behaviour. The target is USER_INBOX_PATH, falling back to the local TRAN_PENDING_FOLDER path when that is empty, and the directory is created if it is missing. It lists the server folder, downloads each name into the target, and removes it from the server. It checks m_stopRequested between files. Each downloaded dictation gets marked as delivered, with a Delivery property naming the source and the time. I'm keeping this inside the existing FTP helpers rather than building a separate receive plugin, because ftpRequest and profileUri already handle the profile format, and a second code path would drift. Open questions: what happens when a file with the same name already sits in the inbox, and whether non-dictation files on the server should be fetched too. Since the description says the files are fetched, I'll fetch everything and mark only the dictations.

The test fixture needs an inbox folder defined for the typist's folder set (getFolders(1)). Because the test now switches ApplicationInfo.I.Role to Typist, Dispose must set it back to Author so other tests are not affected.

The W14 test extends naturally. After the author sends by mail and FTP and the system check passes, it switches to Typist, reinitialises user settings and profiles, and calls start. It then polls IsDeliveryRunning, up to 100 times with a 100 ms sleep each. It should then pin three things: the FTP folder is empty, d1.wav in the inbox reports DictationType.Delivery_Remote, and its Delivery custom property starts with "FTP localhost:" followed by the port.